The music-folder watcher does not cope with two ordinary cases. When a file in a subfolder of the watched folder is renamed, its stored FileName probably ends up as a relative path such as "sub/renamed.mp3" instead of just the file's name. A new file with no BPM tag should get its tempo computed, but that may never happen. Both should work, so the library stays accurate as users reorganise folders.

The current test only covers a file dropped at the top level of the watched folder with a TBPM=122 tag, so BPM analysis is never needed. Its "rename" uses File.Move, which under Mono links and unlinks. That shows up as a create and a delete, so the rename handler is never exercised. In that handler, FileName is set from e.Name, which is relative to the watched root. For anything in a subfolder that is a relative path, not a bare file name, so I'll take Path.GetFileName(e.FullPath) instead. On the tempo side, the analysis code uses BPMUti, which probably is still null when a file arrives through the watcher. I'll create a BPMUtilWraper there if it is null, rather than hunting for every caller that should have set it up.

I'll change the test so it reaches both paths. It creates music/sub before scanning and adds a Disco song with no BPM tag there. It asserts the genre is funk-disco-soul and that BPM, cast to real, falls between 120 and 130, since analysis is approximate. It renames with mv so a real rename event fires, and checks that FileName is "renamed.mp3" and FilePath is the new full path. Finally it deletes the file and expects the row count to fall to 0.